The Venb calculation test does not go through the calculation screen. It builds a return from a hand-made copy of what VenbFactory assembles, calls the assessment builders directly, and runs with the BniVen rubriek texts. The Venb checks test uses the same hand-made return. So neither test covers the product's own Venb path, and the copy can drift from the real factory.

Both Venb tests should use the real product setup. The Venb calculation test should read its amounts from the screen, the way the BniVen test already does. The tests must also give stable results when other tests change the shared settings.

The Venb test in BerekeningTests builds its return with VenbAangifte.Create(). That helper lives next to ChecksTests and copies by hand how VenbFactory.CreateAangifte2751A wires rubrieken providers, calculations, assertions and hooks. It also adds every AangifteVenbTaxonomie concept that neither provider makes, at 0. The test then resolves IAanslagBiljetBuilder and IAanslagBiljetVermeerderingBuilder from the container and inspects their chapters. The Container helper always registers RubriekTextProviderBniVenFactory, so the Venb case runs with BniVen texts. The BniVen test already resolves BerekeningViewModel, sets a DossierBniVen on the CurrentDossierContainer and reads the screen. The two products are tested in different ways.

The cause is that a parallel copy of the Venb return stands in for the real one. Whatever VenbFactory does, and the helper does not, goes untested. The builder-level test also skips the step from the dossier to the screen: the view model picking up HoofdAangifte from the current dossier and building its chapter view models. I want the Venb test to mirror the BniVen one. It should create a DossierVenb with Berekeningsprotocol.HervormingVenbVanaf2019 and a real VenbFactory, set it on the container, write TaxableReservedProfit_D and FirstBracketReducedRate2000_D on dossier.HoofdAangifte, and read AanslagBiljetViewModel and AanslagBiljetVermeerderingViewModel. ChecksTests can call new VenbFactory().CreateAangifte2751A(), and then the VenbAangifte helper and its usings can go.

I could keep the builder-level test and only replace the helper with the factory, but then the screen path stays untested for Venb. Instead the setup method should return the resolved BerekeningViewModel directly and take the IRubriekTextProviderFactory as a parameter. Then Venb gets RubriekTextProviderVenbFactory and BniVen keeps RubriekTextProviderBniVenFactory. Both tests then share one setup, and the BniVen call becomes a one-liner like the Venb one.

One catch is that the product factories read GlobalSettings.IsBiztaxEnabled. xUnit runs test classes in parallel unless they share a collection, and other tests change Settings.Default. So both BerekeningTests and ChecksTests join the "Settings.Default" collection, with a comment saying why. Otherwise the factory could see a flipped setting mid-run and the tests would fail only sometimes. I should also check that the real factory supplies the rubrieken the helper used to pad at 0 (such as 202114301/202114302). If the calculations still need them and the factory does not create them, the screen will probably show it. The assertion on ShowBerekeningVermeerdering goes away with the builder call. If that flag still matters, it needs a look on the view model side.

The usings follow from this. Creation.Builders and Core.Domain.AanslagBiljet are no longer needed in BerekeningTests. Venb.Entities is needed for DossierVenb and VenbFactory in both files. The helper's own usings in the ChecksTests file (Aangiftes.Providers, Rubrieken, Dossier, VerworpenUitgaven and so on) can go too.

The test should pin the numbers from the comment, now read off the screen. The interval entries, as AanslagBiljetEntryBasisTariefMetIntervalViewModel, should give 20000 and 25000, which is 100000 at 20% plus 100000 at 25%. The single result line of the assessment chapters should be 48037.50. The single result line of the increase chapters should be 3037.50, which is 6.75% of 45000 with no prepayments. The existing Resultaat helper reads those lines from chapter view models. The BniVen test keeps its own amounts and only changes how it gets its screen.